Process variable paths that put something after an array index, such as a member access or a second index following the closing bracket, are not parsed correctly. The part after the index is misread or lost. Such paths should resolve completely, and the unsupported-index error should still name the array.

When the parser hits an array element in a token, it finds the opening bracket at `pos` and the matching close at `match_pos`, and builds an indices provider. It then overwrites `token` with `token.Substring(0, pos)`, the bare array name. Later it calls `ProcessComplexToken(token, match_pos + 1, path)` with that same variable. `match_pos` is an offset into the full token, but the string passed is now only the name, which is shorter than that offset. So whatever followed the closing bracket, like `.field` or `[j]`, is probably never parsed, or the call fails on an out-of-range start.

I keep `token` whole and put the name into its own local, `arrayName`. That local is used only in the `StrUnsupportedArrayIndecesExpression_0_` message, so the error text is unchanged. The recursive call then works on the full token from `match_pos + 1`. I should check that `ProcessComplexToken` handles a start index equal to the token length, which happens when the token ends right at the bracket. Tests should cover a bare indexed element, an element followed by a member, chained indices, and the error message naming the array.